The message parser that cuts |...| blocks out of a sensor response uses names like end1 and z, which say nothing about what they hold. The piped-message handling is fiddly and needs clearer local names so maintainers can follow it safely.

The parser walks the response text looking for an opening pipe. It then looks for the next pipe after it and stores that index in end1. If there is no closing pipe, the loop marks itself complete and leaves the text alone. Otherwise it computes end as the span length, cuts the enclosed message into the messages list, and leaves an empty "||" in its place. Later, while splitting label=data tokens, each value equal to "||" is replaced by messages[z], and z is incremented. The logic is fine, but end1 sits next to end and is easily confused with it, and z does not show that it is a cursor into messages.

I will rename end1 to closingPipe and z to messageIndex and leave the behaviour as it is. This is part of a wider cleanup of vague locals in this namespace. A test should check that "A=1 B=|x y| C=2" still gives B mapped to "x y", and that an unclosed pipe stays in the text untouched.